When a battle is lost and the continue window runs out, the continue button stays on screen. It stays there while the quest is being wrapped up and the game returns to the menu, so the player can still press it. It should disappear as soon as the quest starts ending.

Right now BattleUIController.Update turns ContinueButton on whenever the player's deck exists and is dead. It never checks whether the scene has moved past the point where continuing makes sense. Once the ContinueSeconds window expires, BattleSceneController goes on to clear the save and send the quest result. The deck is still dead during all of that, so the button keeps showing until the scene changes.

I plan to expose a read-only IsEnding on BattleSceneController. It gets set right before ClearSave, which means it covers both a win and a loss that was not continued. The UI will gate the button on it. I'm choosing this over having the UI time the countdown itself, because the controller already decides when ending starts.

The UI has to tolerate a missing scene singleton, so I treat a null scene as not ending. The existing flow test should wait for IsEnding after the players are killed and then step one frame, so that Update has run. After that, it should assert the button is inactive before the menu scene loads.